The character page reached after the fight-value or device screens is missing its two buttons' behaviour. Its "fight value" button and its "start game" button do nothing. A player who lands on this page after closing those screens cannot open the fight-value view for the role shown, and cannot go on to the level map. The menu flow needs to carry through to a level again.

Today `RolesPanel.Show` takes a roleId. It uses that id to fill in the name and level labels and to place the model through `DemoSceneManager.SetChoiceRole`, and then the id is thrown away. Nothing on the panel answers the side buttons, so the panel has no way back into the flow. `DemoDevicePanel.OnClose` sends the player here when they did not come from the fight UI or from a running game. That makes this page a dead end.

I'll keep the role id in a field when `Show` runs, and add two handlers that the buttons can call. `ShowFightValue` plays the click, hides this panel and opens `UIFightValuePanel` for the stored role. `StartGame` plays the click, hides the panel, turns off the showcase camera with `HideScCamera` and opens `GameLevelsPanel`. These mirror the same pair that `RolesUI` gains, which keeps the two role pages consistent. The stored id has to come from `Show`, not from `GameDataManager.getCurrentRoleId()`. The device panel opens this page with a role derived from the device id, and that may not be the current role. A test should go from the fight-value close to `RolesPanel.StartGame` and check that the level map shows.